Several test classes each rebuild by hand the start-up that WinMainForm.InitUseVar performs: copying Config.ini, writing [ScrDefault] keys, setting the ConstPara paths, reading the card, unit and effect lists, and creating a new project. The copies have already drifted. They assign different sets of ConstPara project fields, build paths differently, and disagree on whether an existing Config.ini gets overwritten. The generation tests should start the program the same way every other project test does, through one shared start-up. Their behaviour must stay the same, so a future change to the start-up only has to be made once.

Right now the generation tests' NewProject does the whole start-up itself. It copies Config.ini from a static AppDir, computed from the test assembly's CodeBase, into the per-test temp folder. It writes six [ScrDefault] keys: card, colour, unit, data polarity, width and height. It sets AppStartPath, AppLogFile, AppConfigFile and LanguageFile, reads the card, effect and two unit lists, and clears the cached UnitXMLOperation.GetUnitList. It then calls ProjApplication.CreateProj and copies five outputs into ConstPara: C_AppProj, C_FileHeaer, C_FileData, C_UnitConfig and C_ActArea.

The comms tests and the second panel tests do nearly the same thing, but not quite. The comms setup never assigns C_AppProj. The panel setup never assigns C_UnitConfig, and it derives its folder from ConstPara's assembly rather than the test assembly. Copy overwrite differs between them, and so does the order the lists are read in. None of these tests sets ConstPara.XmlFileName, XmlFileNameW, CartFileName or EffectFileName, even though InitUseVar probably does. Because ConstPara is static, whatever one test class forgets is left over from whichever test ran before it. That makes tests order-dependent in a way that is hard to see.

I'm pulling the start-up into one internal static TestProgram class. Its Start(dir, key, value, ...) method copies Config.ini with overwrite, writes the given [ScrDefault] pairs, sets every ConstPara path including the list file names, reads the lists in InitUseVar's order, and resets GetUnitList. Its NewProject(path) method does the CreateProj step. TestProgram also exposes OutDir, so the one generation test that reads the F70W enUS_EffectList.xml directly uses OutDir instead of the removed AppDir. The varargs key/value form keeps each caller a single line: the generation tests pass their six keys and the comms tests pass only width and height. A per-class base fixture would be the other natural shape, but these classes already implement IDisposable with their own temp folders, and a static helper fits them without changing their structure.

There are a few details to watch. AppStartPath now ends with Path.DirectorySeparatorChar rather than a literal backslash, which is the same thing on Windows. LanguageFile is now built by concatenating with "Language\\en-US.ini" instead of Path.Combine, and it still resolves to the same file. Passing pwidth and pheight through ToString() keeps the INI values the same as before. Overwriting the copied Config.ini matters because the panel tests call NewProject more than once in the same folder. I still need to confirm that TestProgram.NewProject assigns all five project fields, including the two that some callers used to skip.

Alongside this, the comms test setup collapses to Start plus NewProject. The panel tests drop their constructor setup and call Start, then ReadF70WLists, then NewProject. That way the F70W effect, border and background lists are read after AppStartPath is set, rather than from their own path. The panel tests also lose their System.Collections.Generic using. There is a StartCulture helper for tests that need en-US as InitUseVar sets it. The other project tests in the suite probably carry the same copied block and should move over as well.

As for tests, the existing generation tests are the check. Their expected output bytes stay as they are, so they pin down that the shared start-up yields the same project, unit and effect state as the hand-written one. Running the generation, comms and panel classes together in varied orders should also show that no test depends on ConstPara state left by another.